A forced reconcile of an outside system ID that an import has already linked to one of our records reports success but leaves the link on the old record. It should move the link to the record and table given, so that forcing a correction actually corrects it.

The forced reconcile path looks up tw_ImportLogMaps by OutsideSystemName and OutsideSystemID only. When no row exists, it creates one with the OurTable and OurID passed in. When a row exists, it compares map.OutsideSystemID against OutsideSystemID. That can never differ, because the row was matched on that same value, so nothing is ever written. The existing OurID and OurTable stay, the call still answers success, and the comment describes this as if it were intended. The fix is to compare the stored OurID and OurTable with the ones passed in, assign both when either differs, submit, and reword the comment. Submitting only on a real difference avoids a needless write when the link is already correct.

The test should seed a link with Force to a random Guid. It should then force-reconcile the same outside ID to a different record, assert WasSuccessful, and assert that Get returns the new OurID. A unique outside ID per run keeps it from colliding with earlier data.